Every call to the enable/disable function setters in the model classes has to pass a parameter index, even though nearly all callers pass the same usual value. That makes call sites noisy and easy to get wrong. Callers should be able to leave the index out and get the standard value.

Right now SetEnableFunction and SetDisableFunction each take functionName, parameterName and a required int parameterIndex, and they build a FunctionInfo from those three values. The same required-index shape shows up across the model: AddSignalSlotFunction, the other SetDisableFunction, the PinSignalInputFunction and PinPmlsInputFunction constructors, and the InterruptHandler methods. I want callers to be able to drop the argument when the usual value is fine. The simplest way is an optional parameter defaulting to 1 here. I could add overloads, but that doubles each method for no gain. The InterruptHandler pending and enabled check functions use -1 and an empty name, so the default stays per-method and is not one shared value.

Existing calls that pass an explicit index keep working unchanged. One thing still needs a look: any caller that relied on a different index and now leaves the argument out. A test should confirm that calling SetEnableFunction and SetDisableFunction without an index stores ParameterIndex 1, and that passing an explicit index is still respected.